Clearing an early deck slot and then using a card that already sits in a later slot puts a second copy of it into the emptied slot. A card should never occupy two slots: the "Card Is Already In Deck" warning should show and the emptied slot should stay empty.

In DeckManager's placement loop, each slot is checked in order. If the slot holds the card, the loop warns and returns. If the slot is unlocked and empty, the card goes there. So the duplicate check only works when the held card comes before the first free slot. Once an earlier slot is emptied, the free-slot branch wins and the card is placed twice. I could run a separate search before the loop, but the smallest fix is to refuse the free-slot branch while any deck already holds the card, using `Decks.Exists(x => x.Card == card)`. The loop then skips the empty slot and reaches the later slot that holds the card, where the existing warning and return already happen. The comment on that check also needs rewording, because it no longer depends on order.

For the test, I empty slot 0 with `Slot(0).Deck_OnClick()`, which probably clears it. Then I use Health, which sits in a later slot. The test asserts the alert text and that `Decks[0].IsEmpty` is true. After that I place AllDamage, which probably refills slot 0, so the steps that follow behave as before.